On the Lanlario page, the middle button's task button does nothing today. The gift button already opens the gift panel. The task button should open a gift bag over the page, and a second press should close it. Viewers can then see their Lanlario tasks and the exchange products without leaving the room.

Right now SubLanlarioPage only wires the middle button's GiftButton. It asks the current page controller to show the GiftGiving widget for mAlbum. The TaskButton has no handler, so pressing it has no effect. The data side is getting query methods for Lanlario tasks and exchange products, so what is missing here is the page hook. The plan is to give the page one GiftBagPanel instance, held in a readonly field, and hand TaskButton a callback that toggles it under the page's transform. I am not routing it through ShowWidget the way the gift button does, because the bag belongs to this page only. Owning it directly keeps its open or closed state with the page.

Some things need care or a check. The null check on middleButton covers both buttons, so a missing middle button still skips the wiring. Because the panel is created with the page, Toggle has to build its view lazily when it first opens. I still need to confirm that the page's teardown closes the bag. A test should show that the first press opens the bag under the page and the second press closes it. It should also show that the gift button still opens the GiftGiving widget. The class summary should mention the task button too.